GUI windows are identified by bare integers like 33, 1151 and 2. Each one is repeated between a window's Init and its close handler, and across unrelated callers. That makes mismatches easy and the code hard to read. Each window id should be named in one central place, and every reference should use that name.

Right now KuaFuEntranceGUI sets gdata.id to 33 in its initialisation and later calls Control.guiManager.CloseGUI(33) when eventType is 0. Nothing ties those two 33s together. If one drifts, closing silently targets the wrong window or none at all. The same pattern repeats across many GUIs. Some callers also close windows they don't own: the SPA and home-boss ask handlers close id 2, and RechargeManager checks FindGUI(1151). Comments like "the id must match the 1258 set in Init" show people already rely on convention here.

I'll put named constants in a central GUIDef class, such as GUIDef.GUI_KuaFuEntranceGUI, and use them at both the assignment and the close call. I prefer this over per-class constants because outside callers like RechargeManager need the ids too. The values must stay exactly the same, since FindGUI and CloseGUI presumably look windows up by id. A check should confirm that each GUIDef value equals the old literal and that the ids stay unique.